Mail imported over POP3 goes wrong depending on the machine. In cultures whose short date is not ten characters long in year-first order, the date column holds something other than the sending date, and the mails land in wrongly named month folders instead of yyyyMM. On Linux, the saved message files have bare LF line ends, which the mail parser does not handle because it expects CRLF. Imports should give the same folders and readable files on every culture and platform.

Right now the date column is filled with dt.ToString().Substring(0, 10). ToString uses the current culture, so only a ten-character short date such as yyyy/MM/dd gives the bare date. In other cultures the substring may include part of the time, or the day and month may come first. The import later removes "/" and "-" from that column and takes the first six characters as the yyyyMM folder under TALNOREL_Path, so a different culture means a wrong folder name. I can format the date explicitly as "yyyy/MM/dd". Changing the folder logic to re-parse a culture-formatted string would be more fragile. The "/" in the format string is the date separator placeholder, so I should check whether a culture whose separator is not "/" or "-" could still break the six-character cut. An InvariantCulture argument would remove that risk. The old comments that describe the culture dependence need to be rewritten to match.

The second problem is in how each message is written. message.ToString() from MimeKit uses LF line ends on Linux, but Mail.vb expects CRLF. Replacing vbLf with vbCrLf fixes that. The catch is that any CRLF already present would turn into CR CR LF, so I should confirm that MimeKit's output on Windows does not already contain CRLF. A test should parse a known RFC date with an offset under a non-Japanese culture and check the folder name. It should also check that a written file contains only CRLF pairs.